The collecting-resources achievement still refers to the old gold resource constant and the old "standard" generation value. Items now share one item type, with gold as its None value. The achievement must keep ignoring gold and keep reading its fixed target under standard generation.

Right now the target getter checks `collectResource.GenerateType` against `GenerateType.Standard`. If the generation is not standard it returns the rolled `maxAmount`; otherwise it returns the fixed `Amount`. `EventManager_OnItemAmountChanged` skips items whose type equals `Tools.ResourceItem.GOLD`. The item model is moving to a shared `ItemType`, and gold is now `ItemType.None`, as the warehouse code states. The default generation value is now referred to as `GenerateType.None`. The buy-ammo achievement gets the same switch to `GenerateType.None`. Both checks here must compare against those values, or the gold exclusion and the fixed-amount path stop meaning what the comments say.

This is a rename only, so the branch logic and the rounding of fractional amounts stay as they are. One subtlety: `ItemType.None` also marks empty loot entries elsewhere. An empty item reaching this handler would probably be skipped as well, which looks harmless. Tests should check three things. Gold changes add no progress. Other resource types still add their rounded amount. The target is `Amount` for the default generation and `maxAmount` otherwise.